The style element classes (NumberFormats and its siblings) take the spreadsheet namespace for their XML attributes from SerializableObject.SPREADSHEET_NS. Namespace URIs should instead come from a single shared home for constants, so serializable types stop depending on a base class merely to reach a string.

Today NumberFormats gets its namespace for the numFmts root and for the numFmt element on Formats from SerializableObject.SPREADSHEET_NS. Its siblings in StyleElements do the same: NumberFormat, Stop, GradientFill, PatternFill, FormattingElement, TableStyle and others. Keeping namespace strings on SerializableObject ties a URI to a class hierarchy, even though these types derive from XmlSerializable. I'll switch every attribute to Constants.ExcelMain. That is a flat constants holder, and future namespaces can sit beside it without any type relationship. The other option, a local alias constant in each class, would only spread the duplication around.

The value has to stay the same spreadsheet main namespace URI, so the serialized output does not change. I still need to check that Constants.ExcelMain holds exactly what SPREADSHEET_NS holds. I also need to find every remaining SPREADSHEET_NS reference in other files so none mix the two. A round-trip test of a styles part with numFmts should pin down that the element names and namespaces are unchanged.